The string indexer in this business-layer class and its sibling classes under BraraNo.Shared.BL is hard to read. Its property-lookup loops advance through a helper counter instead of a plain increment. The setter keeps a finally block only to maintain that counter. Local names refer to other types ("startPackageOrderSegment", "customerOrderSegment") rather than the property being inspected. The script placeholder replacement also wraps values that are already integers or strings in redundant conversions. I want this code cleaned up into plain, idiomatic C# with consistent names, and no change in behaviour, so future maintenance is less error-prone.

The indexer's getter walks `GetType().GetProperties()` with a loop whose step is `i = num + 1`, where `num` is assigned `i` at the end of the body. The body has no `continue`, so this is just `i++` written in a roundabout way. The setter does the same thing, but assigns `num = i` inside a `finally` attached to the `try` that wraps the type-switching `SetValue` calls. Every exit from that body either returns, rethrows out of the loop, or falls through to the `finally`. So the counter always ends up equal to `i`, and the loop is again a plain increment. Replacing both with an ordinary `for (...; i++)` and dropping `num` and the now-empty `finally` keeps the iteration order and the termination behaviour the same. When nothing matches, the getter and setter still throw `IndexOutOfRangeException` with the same "Property not found" message.

The local `PropertyInfo` variables are called `startPackageOrderSegmentPropertyInfo` and `customerOrderSegmentPropertyInfo`. Why they have those names is unclear, and they mislead whoever reads the class, because the variable is simply the property currently being examined. I'll call it `propertyInfo` in both accessors. Matching stays as it is: a case-insensitive compare of the property name, or of `CustomAttribute.Member`, against `ObjectAttribute`.

In the script replacement logic, the parsed component id `_componentId` gets the normal local naming, `componentId`. The lambda that searches `CustomersPackage.Components` captures the renamed variable. Several conversions there do nothing. `ccuVariableId` is already declared `int` and assigned from `GetSysvarIdByNameAsync(...).Result`, so `EasyConvert.ToInt32(ccuVariableId)` is a no-op. `splittedName[4]` is already a string, and elements produced by `string.Split` are never null, so `EasyConvert.ToString` cannot change it. The results of `GetChannelIdByNameAsync` and `GetChannelDPFromTypeAsync` are probably `Task<int>`. If so, assigning `.Result` straight to `int` is equivalent, and the compiler will flag it if either returns something else. I still need to check those signatures before relying on that. The zero checks that leave a placeholder unreplaced when a lookup returns 0 stay exactly as they are.

I considered going further: replacing the loops with LINQ `FirstOrDefault`, or using `string.Equals` with `OrdinalIgnoreCase` instead of `ToUpper()` comparisons. Either would be cleaner. But `ToUpper()` is culture-sensitive, so switching could change matching for some names, and this task is explicitly behaviour-preserving. I'm keeping the loop structure and the comparisons as they are and only removing the noise. The same indexer pattern is copied into the other classes in this namespace. They get the identical loop and naming cleanup so the copies stay in step and later fixes can be applied uniformly.

On edge cases, one thing needs care. The setter's `string[]` branch casts `value as IEnumerable` and calls `Cast<string>()`, so a null or non-enumerable value still throws there. The other type branches also stay untouched. I'm only renaming the variable they use, not changing conversion semantics. There are no `continue` statements in either loop body, and none are introduced, which is what makes the plain increment exactly equivalent.

Tests should pin down the indexer's behaviour. Reading and writing by exact property name and by differently-cased name should work. Lookup through `CustomAttribute.Member` should work. Writes should convert string, nullable DateTime with `MinValue` mapped to null, int, decimal, bool, and Guid correctly. A missing name should throw `IndexOutOfRangeException` for both get and set. For script replacement, a test should check that component, channel-datapoint, and system-variable placeholders produce the same output as before, and that a zero lookup result leaves the keyword in place.